The parameter customizer view model no longer matches the shared enums. The trial type, parameter codes and setting keys it refers to now use new names, such as the FVC trial type, FEV1FVC, ESI, FEF0212 and the per-table order keys like ParametersFVC_Order. It still uses the old names, so it does not build. It should work exactly as before under the new names: the same reduced basic set when only calculated FVC results are allowed, the same ESI and FEF 0.2–1.2 handling for FVC sessions, and the same choice of order keys.

This view model builds the list of spirometry parameters a user can pick and order. It holds a fixed basicParameters list: FVC, FEV1, PEF, the FEV1/FVC ratio, FEF25-75, FEV0.75, the FEV1/FVC lower limit, FEF25 and the extrapolated volume. When the order key is one of four FVC-related keys and the customization hides non-calculated FVC results, that list is used as the order. Otherwise the order comes from SettingService. For a spirometry trial type with a session present, it adds or drops the ESI and FEF0212 rows depending on what trials the session holds. EnsureParameterCompatibility adds FEF0212 to the selected and full lists when the session holds ESI trials, ESI when it holds FEF0212 trials instead, and both when it holds neither.

The need comes from the shared enums. Other code already uses TrialTypeCode.FVC, VC and MVV, and setting keys such as ParametersFVC_Order, ParametersVC_Order and the per-print-table configuration keys. So the names this file uses, like SpirometryTrial, ParameterOrderFlowVolumeLoop, EsiTrial, Fef0212Trial, FEV1oFVC, FEV1oFVClt and EVExpiratoryVolume, no longer exist. The parameter code names probably now follow the short clinical abbreviations, such as FEV1FVC, FEV1FVC_LLN, VEXT, ESI and FEF0212; of these, only FEV1FVC matches a property name the second-opinion DTOs use. The work is a faithful rename with no change in behaviour.

The trap is the four setting keys in the hidden-results branch. The old names don't say what they now stand for. ParameterOrderResultLimits, ParameterOrderExpiratoryResult and ParameterOrderInspiratoryResult don't obviously line up with print tables. I map them by what they are used for, not by guessing from the words. The flow-volume loop order becomes ParametersFVC_Order, the on-screen FVC table order. The other three become the FVC print orders for ATS standard, NIOSH/OSHA staggered and WinspiroPro classic. These are three of the five FVC print tables that now have configuration keys. I check that mapping against the enum definitions and the print option code before I rely on it. Getting one wrong would quietly let a print table show non-calculated parameters when the customization hides them.

I could rewrite the branch to work out the trial type from the key, as the new parameters table view model does with a switch. That would go beyond a rename and change what the customizer shows, so I keep the same structure and conditions. The TrialType check stays an equality test, now against TrialTypeCode.FVC. VC and MVV customizers still skip the ESI and FEF0212 logic, as they did before.

Edge cases to look at. If settings are persisted by enum name rather than by numeric value, stored selections and orders made under the old names might not load under the new ones. That needs a look in SettingService and any migration code; this file cannot fix it. The same applies to the stored values behind forceDefault. The three-way EnsureParameterCompatibility branches keep their present pairing of codes; I only swap the names.

Other files that use the old names need the same treatment. Those include the print option service, the parameter table enum extensions and the session mapping. The build will list them. A test should pin down several things. An FVC customizer whose session contains ESI trials keeps ESI in the order, and FEF0212 only according to what UpdateParameterInList does with that session's flags. A VC customizer leaves the order untouched. With ResultsFvcOnlyCalculated hidden, each of the four FVC order keys yields exactly basicParameters, while an unrelated key reads the stored order. A further check that each old setting key resolves to its intended new key would catch a mapping mistake.